Under Mono, printed reports come out wrong: text that the page source draws straight into the printer's Graphics is lost or put in the wrong place. Saved images of the same pages look right. Printed pages should match the saved images, fitted and centred inside the page margins, so that printing is usable on Linux.

Today the image writer resets the page source, builds a bitmap at the source's NativeSize, clears it to white, and has the page source draw into it before saving the file as JPEG or another format. The printer does something else. It calls pageSource.DrawPage directly on e.Graphics with e.MarginBounds, and that is the path where Mono's printer Graphics drops or misplaces text. Drawing into a Bitmap works, so the fix is to have the printer use the same offscreen picture. I am taking the bitmap-building steps out of the writer and putting them in a public static DrawPage(IPageSource) that returns the Bitmap. The caller owns the bitmap and must dispose it: the writer wraps it in its existing using, and the printer will do the same.

The writer's behaviour does not change. The Reset and Close calls stay where they are, and only the drawing moves out. On the printer side, each PrintPage renders the bitmap into MarginBounds, centred, with Renderer.RenderImage, then reads HasMorePages as before. The source is still drawn once per printed page, so the page order stays the same. The cost is that printing is now raster rather than vector. A test should check that the returned bitmap has NativeSize dimensions and a white background where nothing was drawn.